Losing on the hardest difficulty is supposed to wipe the player's save. On Linux it doesn't fully work: the save files and Mods sit beside the game's folder with literal "...\Save\..." names and survive the wipe. Continue then still finds an old save that should be gone.

Nuke deletes loc, the save folder, recursively and nothing else. loc is built as DirectoryPath + "\Save". Where "\" is not a path separator, the folder exists, but the game's files and Mods are written as entries in the parent directory whose names begin with "...\Save\". Those entries are not inside loc, so Directory.Delete never touches them. I will keep the recursive delete, which still throws if the folder is missing as before. After it, I will list the entries of loc's parent and delete every one whose full path starts with loc followed by "\". Each one is deleted as a directory or as a file, depending on what it is. Requiring the trailing "\" keeps unrelated names, such as a sibling starting with "Save", out of the match.

The encounter game-over test should assert that no such entries remain beside the folder and that Continue in MainMenu is disabled. Its backup has to copy both the folder and those entries aside and back. The migration tool likely needs its copies done file by file into "\Save\" names so the game reads them, and the migration test should check that Continue loads the migrated save.